Some shared mobile-core namespaces are moving from Jalvitor.Elrilia.Mobile.Core to Jalvitor.Udb.Mobile.Core. They cover helper and API-helper interfaces, general interfaces, tile models and enumerations. This file still imports the old names, so it will not compile against the relocated types. Its imports need to point at the new namespaces.

This file imports several namespaces from Jalvitor.Elrilia.Mobile.Core: Interfaces.Helpers, Interfaces.Helpers.Api, Interfaces.General, Models.Tiles and Utilities.Enumerations. Those groups are being rehomed under Jalvitor.Udb.Mobile.Core. Interfaces such as IFastLinkHelper and IMoveMoneyHelper now declare Jalvitor.Udb.Mobile.Core.Interfaces.General, and IAddAlertApiHandler declares Interfaces.Helpers.Api. Once the old namespaces stop containing those types, this file's references break. A global alias or re-export shim would hide the move, but the other files in this set simply swap their using directives, so I'll do the same here for consistency.

The other imports stay on Elrilia because those groups aren't moving in this step: Extensions, Models.Cache, Utilities, ViewComponents and the ELRILIA model enums. I still need to check that nothing else this file uses lives in a moved namespace, and whether any moved namespace still holds some types under the old name. There's no behaviour to test, so the check is that the project builds with no unresolved type references.